Building an operational template drops constraints in three cases. A template rule on an element the archetype already names, such as Systolic carrying a name constraint, is silently ignored, so the list of allowed texts never reaches the OPT. A text constraint applied through the general applicator leaves the element's DV_TEXT unconstrained. Setting a name on a node whose name is an internal reference rather than a complex object fails. Each rule in the template should end up in the OPT regardless of these archetype details, because otherwise the exported template looks valid but allows more than the designer intended.

The existing test for the blood pressure template already checks that the OPT contains "<list>Systolic pressure</list>" and the mm[Hg] units. That works only because the stock archetype puts no name constraint on ELEMENT[at0004]. When an archetype adds one, the rule is probably matched against a node path that includes the name predicate, while the template addresses the node by its at-code alone. The two paths never match, and the rule is dropped without any error.

I want rules to match on the node's path with the name part left out. Another option is to make template authors write the name into their rule paths, but that would break every template whenever an archetype gains or loses a name constraint. Matching on the archetype node id is what the template actually means. To test this end to end, I copy the repository into a "named" subfolder and edit the copied ADL so at0004 carries a DV_TEXT name constraint of "Systolic". The test then runs the ArtefactBuilderWorker with ExportOptOnly and asserts that the same list still appears. The shared repository stays untouched, so the other tests keep running against the plain archetype.

The second gap is in TsConstraintApplicator. If I obtain the applicator through ForConstraintType("textConstraint") and call ApplyDataValueConstraint on the base type, an ELEMENT whose value is a bare DV_TEXT with no attributes does not get narrowed. Probably the text handling lives only in the derived path, or it expects the value attribute to exist already. The fix should work through the base-type call, because that is how the builder dispatches. The test builds the smallest possible case: an ELEMENT at0002 whose value is an attribute-less DV_TEXT, plus a rule with one includedValues of "Routine check". The assertion is that the DV_TEXT gains exactly one attribute, whose first child is a C_PRIMITIVE_OBJECT wrapping a C_STRING with that single entry. This pins down that the attribute is created when it is missing, not just filled in when it already exists.

The third case is ConstraintObjectBuilder.ApplyDataValuePrimitiveConstraint when the node's name attribute holds an ARCHETYPE_INTERNAL_REF. The method probably casts the child to C_COMPLEX_OBJECT and fails, or skips it. The behaviour I want is replacement. A template name is more specific than a reference to some other node's name, so the reference gives way to a new DV_TEXT complex object. That object carries the primitive under its value attribute. The test checks the rm_type_name is DV_TEXT, that the DV_TEXT has exactly one attribute, and that the primitive is the very same instance passed in.

There are edge cases to keep in mind. Where a name attribute already holds a complex object, the existing behaviour should continue. Name-stripping when matching paths must not let two sibling elements that share an at-code collapse onto one rule. That case still needs a look where rules are resolved.

The test file needs the OperationalTemplate builders namespace and OpenEhr.V1.Its.Xml.AM for the AM object types. Only the two unit tests build AM objects by hand. The first test goes through the full worker, so it also covers the wiring between rule lookup and the applicators.